In PointsPickUp, the field holding the spawner GameObject has the same name as the PoenPacketSpwaner component type, and its spelling is off. The delayed pickup call reads confusingly as a result. Rename the field clearly, matching the local-language naming used elsewhere, and keep behaviour unchanged.

The script stores the result of GameObject.Find("PoenPacketSpawner") in a field named PoenPacketSpwaner. That is the exact name of the component type it later fetches with GetComponent<PoenPacketSpwaner>(). Inside the coroutine, after the 2.1 s wait, the line therefore mixes the field and the type under one name. It also calls .gameObject on something that is already a GameObject, which does nothing. The field name is misspelled compared with the object name it looks up. I want to rename the field to spawnerPaketa, which fits the local naming like powerUpEfekat and packetPoeni, and drop the redundant .gameObject hop.

The name passed to Find stays "PoenPacketSpawner", and the component type name stays as it is. Renaming the type would touch other files and the scene, so I leave it alone. Timing is unchanged: the collider is disabled, the wait is 2.1 s, then isPickedUp is set and both objects are destroyed. A play test should confirm that picking up a packet still makes the spawner produce the next one after the delay.